When a day with no data is the first day of a group, charts that compress days by addition fail. The group's bar should still appear, holding the sum of the days that do have values, so that gaps in the data do not break the chart.

In the ADDITION branch, the code adds each following day in the group into the group's first key. It removes those following days as it goes. It then does graphValuesCalc[currentMinX + i] += localValue. If that first key is missing, the indexer throws instead of creating the entry.

I will note whether the start key or any merged day is present. When one is, I will write the start value, read with TryGetValue and so zero if absent, plus the merged sum. A group with no data at all stays without an entry, so I do not invent zero bars. AVERAGE has a matching flaw: localTotal starts at 1 even when the start day is absent, which skews the mean, so it should only count the start day when it exists.

The test leaves out day 3 of 0–24 and expects bar "3" to read 9.00. That is probably days 4 and 5 merged.